In the tap-to-cell mapping, the local value is called `fieldWidth`, but it is really a tenth of the field width, which is half of one cell. The doc comment has to explain that "fieldWidth is half a cell", and anyone reading the bounds is easily misled. The challenge mode has the same mapping but calls the value `Distance`, so the two copies do not read alike. I want both places to name the value for what it is and to describe it the same way. Which cell a touch position selects must not change, including at the boundaries.

`Ohajiki.select` takes one coordinate and returns a cell index. It computes `fieldSize.x / 10` into `fieldWidth` and compares against odd multiples of that value: ±1, ±3 and ±5. Anything at or below −5 units gives −1, anything at or above +5 gives 5, and the bands in between give 0 through 4. The arithmetic is fine. The problem is the name: the value is half of one of the five cells, not a field width. The matching method in `ChallengeOhajiki` uses `Distance`, which says nothing about what the value means.

I'll rename the local to `halfCell` in both methods and rewrite the doc comment and the inline comments around the centre cell to use that name. The comment in `Ohajiki` can then state the cell k range directly as (2k−5)·halfCell to (2k−3)·halfCell. An alternative would be to compute a full cell width, `fieldSize.x / 5`, and express the bounds as multiples of it. That means half-multiples like 1.5 and 2.5, and it changes the float expressions being compared. A touch sitting exactly on a boundary could then round to the other side. Keeping `fieldSize.x / 10` and the same multipliers keeps every comparison identical, so only names and comments change.

The boundary rules are the part I must not disturb. On the negative side the bands are closed at their upper end: exactly −halfCell falls in cell 1 and exactly −3·halfCell in cell 0. The centre cell is open at both ends. On the positive side the bands are closed at the lower end: exactly +halfCell falls in cell 3 and exactly +5·halfCell gives 5. The comments describing the open centre cell stay, reworded to the new name, in both files.

A test should pin down these results with fieldSize.x = 4.8:
- 1.0 maps to 3.
- 0 maps to 2.
- The computed +halfCell maps to 3.
- −halfCell maps to 1.
- ±5·halfCell map to 5 and −1.

The boundary values should be derived in the test from the same `fieldSize.x / 10` expression, not typed as literals like 0.48, so that float representation does not decide the outcome. The same cases should run against the challenge-mode method, so the two copies are shown to agree.